The cursor can travel one cell too far up and one cell too far right, reaching y 60 and x 80. The top and right stopping points should sit at y 50 and x 70, so the cursor can't land on a cell that shouldn't be reachable.

In CursorMove, pressing up increments cursY. If transform.position.y then goes above 60.1f, cursY is decremented and y is snapped back to 60. The right arrow does the same: it increments cursX, translates by transform.right * 10, and clamps at x 80 when x exceeds 80.1f. Cells are 10 units apart, so these clamps leave one extra row at the top and one extra column on the right. The fix is to move each threshold down by one cell, to 50.1f and 70.1f, and snap to 50 and 70. The 0.1f slack should stay because it absorbs float drift. The decrement of cursX/cursY also needs to stay, so the counters keep matching the position.

The down and left clamps probably need checking so the grid remains consistent, though I'm not changing them here. The test that aims at (100, 100) pins the corner, and it should now expect (70, 50, 0) instead of (80, 60, 0).